The DbCore data classes carry small readability problems that make them harder to review. There are cryptic local names such as `bChanged` and a single-letter `p` for an attributes group. There is also a redundant pair of parentheses around a cast operand. Sibling files in the SDK are getting the same tidy-up. This file should use clear, descriptive local names and clean expression syntax, with no change at all in behaviour, return values or public API. Later readers should not have to decode abbreviations when following how properties are added to attribute groups.

This is a readability pass with no functional change. In `AddPropertyTable`, the flag that records whether any property was copied from the `IJoinSplit` table is called `bChanged`, a Hungarian-style prefix. I'll rename it to `changed`. It is still set only inside the existing branch, where the value is non-null, the property is writable and not ignored, and it is still returned at the end. In the two `AddProperty` overloads that take a `generalGroup`, the local holding the result of `PropertyTable(generalGroup, true)` is named `p`. I'll call it `table`, since it is a `DtoAttributesGroup`. The null check and the forwarded arguments (`property, value, replaceIfExists` in one, `propertyName, def` in the other) stay exactly as they are.

The cast `(DtObject) (DbObjectList.Create(key))` has extra parentheses around the method call. A member invocation binds tighter than a cast, so dropping them changes nothing. I'm not restructuring anything beyond that. In particular, the DateTime-to-DateTimeOffset conversion and the `def.Type` defaulting stay in their current order, because moving them would be a behavioural edit mixed into a cosmetic one.

All renamed identifiers are method-local, so nothing outside this file refers to them. Callers, serialization and reflection over the types are unaffected. The related files in the same cleanup (vector normalization, element type registration) make the same kind of renames, and I'm keeping their semantics intact too. A test here would only need to confirm the existing behaviour. `AddPropertyTable` returns false for a null table and true once a writable non-null property is added. The group `AddProperty` overloads return the group's own result, and a DateTime value still arrives stored as DateTimeOffset.